Two problems show up in the style sheet view model. Reading NextParagraphStyle on a style with no BasedOn parent throws instead of giving a value. Assigning a new text decorations collection also leaves an already attached external decorations collection showing stale entries. Both should behave consistently.

The NextParagraphStyle getter falls back to BasedOn.NextParagraphStyle whenever _nextParagraphStyle is null. A root style has no BasedOn, so that read throws a null reference, for example during binding or serialization. A null check on BasedOn that yields null keeps the inheritance chain for derived styles and makes root styles report "no next style." I keep the explicit ternary rather than adopting newer null-propagation syntax, because I'm not sure which language version the project targets.

In the text decorations setter, a non-null value goes through SetTextDecorations and then returns. Any _externalTextDecorations collection someone holds keeps its old contents. After SetTextDecorations runs, I copy _textDecorations into the external collection: clear it, then add each entry. I skip this when no external collection exists. I also skip it when the value being assigned is that same external instance. Otherwise clearing it could wipe the source data, depending on whether _textDecorations ends up sharing that instance. I snapshot _textDecorations with ToList before clearing for the same reason. Tests should cover three cases. Reading NextParagraphStyle on a style with a null BasedOn should return null. After assigning a different collection, the external collection should mirror the new entries. Assigning the external collection itself should leave it intact.